The attachment client can only fetch public images as data URLs. The supplier questionnaire flow needs two more things from it: downloading a stored file's raw content by attachment id, and looking up a single attachment category (folder) with its texts by its code. Both should return null when nothing is found.

Today AttachmentService has only GetPublicImageAsync. It returns a data URL built from the response bytes and media type. That suits images in markup, but it does not work for files a supplier downloads. The new questionnaire view model holds an IAttachmentService and a selected AttachmentCategoryDTO, so it probably needs both a file download and a category lookup. I add both to IAttachmentService and implement them here. Each takes an optional CancellationToken.

DownloadFile follows the pattern that QuestionnairesService uses for its template download. It disposes the response, returns null on a non-success status, and copies the bytes into a MemoryStream, so the caller gets a stream that stays valid after the response is gone. GetSingleAttachmentCategory goes through the GetOrDefaultAsync helper in SDK.Utils, which needs that using and the DTO namespace. Tests should check that the request goes to api/attachments/{id} and api/attachments/categories/{code}, that a failed download returns null, and that a successful one gives the full content.